Downloaded claim files land in a folder whose path is built by gluing strings together with hard-coded backslashes. That does not form a proper path on systems that do not use backslash separators. The status summary stored in RawMessage has a malformed Filename element (it "closes" with a self-closing tag), so it is not well-formed XML. Both need to work correctly across platforms and parse cleanly.

The temp-directory helper builds sTempDir as com + "\\Downloaded\\" + sServerName + "_" + sDBName. On a non-Windows host the backslashes become part of the folder name instead of separators. Path.Combine(com, "Downloaded", sServerName + "_" + sDBName) gives the same folder on Windows and a real nested folder elsewhere. The Directory.Exists / CreateDirectory check and the returned value stay as they are. Separately, the RawMessage template writes "<Filename>{2}<Filename />". That opens a second Filename element instead of closing the first, so anything that loads the summary as XML fails. I'll close it properly with </Filename>. The same malformed element appears in the eMedix ERA processor's RawMessage, so I'm fixing that template the same way. The unused ApplicationServer.Interfaces using can go too; I should confirm the build still succeeds without it.

Tests should pin down that the download folder sits under "Downloaded" as a proper subdirectory. They should also check that RawMessage loads as XML with the full local file path in its Filename element, while td.Filename keeps only the bare name. File or server names containing separator characters are worth a quick thought, but they are out of scope here.